After I pick a language on the login form, the form and the main thread switch to it. Text produced by background work, such as strings fetched through the service proxy, still comes out in the system language. Everything the tool shows should follow the chosen language.

When the user picks a language, the login form creates a CultureInfo and assigns it to CurrentCulture and CurrentUICulture of Thread.CurrentThread only. That covers the UI thread. Background processes, though, run on pool threads, and those start with the process default culture. ClientServiceProxy sets the string tables' culture from whichever thread calls it, so calls made from a pool thread probably pick up the system culture rather than the user's choice. Setting the culture one pool callback at a time would miss other entry points. Passing the culture explicitly into the proxy would mean changing every caller.

The cleaner fix is to also set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to the selected culture at the same point. Any thread that has not set its own culture then inherits the choice. I still need to check whether a pool thread that already ran before the selection keeps its old culture. A test should start a background process after selecting a non-default language and assert that the proxy's strings come back in that language.